The failed-users notification no longer lines up with the shared notification contracts. Its meta type uses an unclear legacy name that the shared event models probably no longer define. It should carry the shared failed-users meta type so the project builds and clients classify these notifications correctly.

Today FailedUsersNotification sets MetaType.ImportowanieUzytkownikow in two places. It passes it to the base constructor alongside NotificationType.Error and NotificationLevel.Customer. It assigns it again in the later initialisation block that also resets Type and Level. Other code is moving onto the notification models in MelveVia.Grpc.Common.Models.Events. Builder calls now take userId and projectId, and types like NotificationType.Both and MetaType.Standard appear. So the MetaType enum this file resolves is probably now the shared one, and its failed-users member is FailedUsers rather than the old name.

I'll import the Events namespace and use MetaType.FailedUsers in both spots. If only one spot changed, the two code paths would disagree. I'd rather not keep a local alias for the old name, because that keeps the drift alive. Type and Level stay as they are. A test should build this notification and check that MetaType is FailedUsers, Type is Error and Level is Customer. It should also check that a missing configuration id still throws before the configuration lookup.